Code written against the FlexCel API does not compile against our XlsFile adapter. Some calls it depends on are missing. It reads cached document properties through GetStandardProperty. It sets print orientation and fit-to-pages options through PrintLandscape, PrintToFit, PrintNumberOfHorizontalPages and PrintNumberOfVerticalPages. It sizes columns and rows to their content through AutofitCol and AutofitRow. The abstract ExcelFile now declares these members, and XlsFile has to provide them. A column holding long text should come out clearly wider than one holding a single character. Row heights should grow with the number of text lines in the row.

The workbook base class now has more abstract members. These are GetStandardProperty, the four printing properties, and the four-argument AutofitCol together with AutofitRow. XlsFile is the concrete class, so until it overrides them it cannot be instantiated. At present XlsFile keeps cells per sheet in Active.Rows, a map from row number to a SortedDictionary of TCell keyed by column. It already exposes SetColWidth, SetRowHeight, CellMergedBounds, Row and DefaultRowHeight, and these give me almost everything the autofit code needs.

For properties I keep a Dictionary keyed by TPropertyId and return null when a key is missing, which matches the documented contract. Nothing fills the dictionary yet. Reading properties from the file is separate work, so callers get null for now. The print settings are plain auto-properties for the moment, because nothing downstream consumes them yet.

For AutofitCol I measure real text instead of counting characters. Counting would be simpler, but proportional fonts make that a poor guide. I measure with System.Drawing on a 1×1 bitmap, using Arial 10 and StringFormat.GenericTypographic, and divide by the width of "0". Column widths are in 1/256 of that width, so I add 0.75 of a character for padding, multiply by 256 and by the adjustment. I split multi-line values on '\n' and use the widest line. Merged cells are skipped, because their text spans several columns. I skip nulls, and I skip strings when ignoreStrings is set. If nothing is measurable I leave the width alone, which avoids collapsing empty columns to zero. Formatting is ignored: I use Convert.ToString on the raw value, so a formatted number may come out narrower than what Excel shows. AutofitRow uses the largest line count among the row's cells times DefaultRowHeight times the adjustment, with at least one line. An empty row returns early. autofitNotAutofittingRows is accepted but has no effect yet. This all needs a using for System.Drawing, and the platform has to supply it.

The test should put "x" in one column and a long sentence in the next. After autofitting both, the long column should be more than three times wider than the short one. Using a ratio rather than exact values keeps the test stable across font rendering.